The communications module has no action key for working with events as a whole. There are keys for single-event preprocessing and event preferences, but nothing for a general events action. Other parts of the module need a stable, registered identifier for this action so it can be wired up and routed the same way as the existing ones.

The resource class in Galmelio.Communications.Resources holds static UniqueKey fields. Each one is built from KeyParameters.Company, ModuleType, Module and App, with UniqueType.Action and a name string: EventPre, EventPreferencesPre, BannerPre, UploadImage and others. None of them covers a plain "Events" action, so code that wants to refer to it has nothing consistent to use. I plan to add one more static field in the same form, named Events, and place it next to EventPre so the event-related keys sit together. Defining it inline with a string literal elsewhere would break the pattern and could let the key parts drift.

I need to check that the name "Events" doesn't clash with an existing key in the same module scope. The other files that use the key, probably a handler or route registration, still need a look. A test should confirm that the Events key resolves with the same company, module-type, module and app parts as its neighbours, with the Action type and the name "Events", and that it differs from EventPre.